The language-pair menu loses its check mark when it is rebuilt. If I call SetupPairMenu with the pair that is already current, whether on a second build or after setting CurrentLanguagePair before the first build, the new items come up unchecked and the button image and tooltip are not refreshed. Setting CurrentLanguagePair before the menu has been built should also just store the value, not fail. And if loading the pairs fails, the menu should end up with no pairs rather than a crash. Users should always see the current pair marked after setup.

Right now SetCurrentLanguagePair returns without doing anything when the pair equals m_curPair. SetupPairMenu calls it last, after rebuilding the item list, so that the check marks and button image match the fresh items. But on a rebuild with the same pair, or after CurrentLanguagePair was set to that pair earlier, the equality test skips the update and the newly created items stay unchecked. Separately, the early path has its own problem. The code says that before setup only the value is stored, but it reads m_pairItems.Count, and m_pairItems is probably still null at that point. So setting the property before the first SetupPairMenu likely throws instead of storing the value.

I could drop the equality check entirely. But the property setter and the click handler benefit from skipping redundant work when nothing changed, so I'd rather keep that behaviour there. Instead I'll give SetCurrentLanguagePair a forceUpdate flag. SetupPairMenu passes true, and the property setter and the click path pass false. I'll also guard the menu update with a null check on m_pairItems, so an early set only records m_curPair.

There is a related fragility in the pair loading. If anything in the try block throws before m_pairs is assigned, m_pairs stays null and SetupPairMenu fails on m_pairs.Length. Initializing the field to an empty string array means a failed load leaves a menu with no pairs, and I'll update the comment to say so. The test should cover both cases. First, calling SetupPairMenu a second time with the same pair still checks the right item. Second, a fresh instance that has CurrentLanguagePair set before its first SetupPairMenu with that pair ends up with that item checked. I'll check the new items in button.DropDownItems, not the ones from the earlier build.